On the regions settings page, the handler that deletes a region is named DeleteComune, a name apparently carried over from another page. It matters because the wrong name misleads anyone reading or searching the code. Give it a name that matches the region entity, without changing how deletion behaves.

This page works with RegioneRowDTO. Its delete handler sets IsLoading, sends Codice as a string to the delete call, and is wired to the grid's "Delete" parameter through EventCallback.Factory.Create<RegioneRowDTO>. The method is named DeleteComune, but it deletes a region. The same kind of mismatch shows up on sibling pages: a consolato page has DeleteProvincia, a frazioni page has DeleteDestinazioneUso, and a quartieri page has SaveContinente. These look like copy-and-paste leftovers, so I'm treating this as one consistent naming cleanup across those pages.

I'll rename the method to DeleteRegione and update the one reference to it, in the render tree's "Delete" callback. The method is private, so nothing outside this class should refer to it, and the compiler will flag any reference I miss. I'm leaving the method body and the sequence numbers alone, so behavior stays the same. There's no new behavior to test. A successful build, plus deleting a region from the grid once to check it still works, is enough.